When the vertical MEP break cuts a riser that already has fittings on it, every fitting gets an elbow between the same two connectors, the first and last of the whole collected set. Each fitting should instead be joined by its own elbow to the two pieces that end on it, so the rebuilt run connects correctly.

Today the loop over mepFittings calls NewElbowFitting(cs.First(), cs.Last()) for every fitting. Those are the same pair of connectors each time, whatever fitting is being processed. With two fittings on a riser cut at two heights, both elbows try to join the same two ends, and the middle joint never gets a proper elbow. The only per-fitting safeguard is the comment's note that an empty cs makes First throw and the catch roll back. To fix it I filter cs per fitting. I keep only the connectors whose Origin IsAlmostEqualTo the Origin of one of the fitting's own connectors from its MEPModel.ConnectorManager. I use Distinct on that list, then take its first and last. Matching by position is the obvious choice here, because the new pieces' ends sit exactly where the old fitting connectors were.

A fitting that ends up with fewer than two matched connectors is skipped rather than throwing, so one unmatched fitting no longer rolls back the whole transaction. A test should open a riser with two pre-placed elbows, break it, and check that the new elbows join 0-3 with 3-6 and 3-6 with 6-10.